The configurator form code has accumulated small pieces of dead or redundant code. There is an unused local in the baud-rate menu handler, a stray empty statement after the nominal-resistance formatting, a throwaway initial value in Process_F4, casts around the last argument of two ModBus.PrepareSend calls, and a TextBox that is allocated only to be overwritten in ChangeTextBox. They produce compiler and analyzer noise and make the code harder to read. I want them cleaned up without changing what the device receives or what the UI shows.

Each of these is a local tidy-up. In the baud-rate handler, the checked item sets BaudRate from item.Text. It then converts item.Tag into a local i that nothing reads. Dropping it also drops one Convert.ToInt32 call, and that call could throw if a Tag is not numeric. So the only behaviour difference is that a possible exception goes away. The doubled semicolon after the leading-zero fix for ResNomLabel is just an empty statement. In ChangeTextBox, a new TextBox is constructed and then immediately replaced by the cast sender, so one declaration with the cast is enough. The short form of TextBox should resolve, since the form presumably already imports System.Windows.Forms, but I'll confirm that when I build.

In Process_F4, F is set to 0 before any branch assigns it. Removing that lets the compiler's definite-assignment check prove that every path writes F before reading it. If the build fails, a path really does lack an assignment, and I need to look at it rather than put the zero back.

The two PrepareSend calls need the most care. Ask_F3 passes lenAskF3 and the brightness write passes BRIGHT_n<<8, both currently cast to short. Dropping the casts is only neutral if PrepareSend's last parameter accepts the uncast types without picking a different overload or changing the value. BRIGHT_n<<8 is an int, and brightness values with the high bit set would turn negative under a short cast but stay positive without one. I still need to check PrepareSend's signature and how it packs the word, so the bytes on the wire stay the same. A test should check that brightness 31 still produces 0x1F00 in the frame, check the maximum trackbar value, and check the F3 request length.